Range rules on table cells in Number, Money or Date columns do not see typed values when a cell is validated on its own. The cell's field data carries no type, so the rule is handed text instead of a number or date. Cells should be typed by their column, the same way a cell's property value is typed, so the rule compares numbers and answers valid or invalid correctly.

GetRuntimeFieldDataForCell builds a RuntimeFieldData for one cell. It fills in the table field's id, the cell's column, row and value, and its validation state. It never sets FieldType, so the business rule probably receives the cell value as text and cannot compare it as a number. The type belongs to the column, not to the table field, so I look up the column's capture field with GetCaptureField. I pass it a RuntimeField built from the field id and the cell's column and row. The column type then maps as GetRuntimeTableCellPropertyValue types a cell: Date becomes FieldType.Date, Money and Number become Double, and anything else stays Unspecified. Using the table field's own type would be wrong, because it is a table type.

The doc comment should say the cell is typed by its column. The SDK path in the other service now passes whole tables instead of one entry per cell, so its behaviour is handled there. Tests should check that a Number column's range rule is handed doubles (3, 2000, and so on). The stored route through ValidateDocument and the SDK route should both do this. The tests should also check that the cell with 2000 is marked invalid.